When a user saves an invoice as PDF or XML, the app asks them to pick a target folder. If they press Cancel or close that picker, the app still goes ahead and writes the file to the Desktop, which is the folder pre-selected in the dialog. Cancelling should mean nothing is saved. Today users end up with unwanted invoice files on their Desktop and no way to back out of the save.

Each save path builds a FolderBrowserDialog and sets SelectedPath to the Desktop. It calls ShowDialog() and discards the result, then only checks fbd.SelectedPath.Length > 1. Since SelectedPath already holds the Desktop path before the dialog opens, that check passes whether the user confirms or cancels. So on cancel the code still calls File.Create(girilenpath + "\\" + eFaturaID + ".pdf") or ".xml" in the Desktop. The fix is to make the DialogResult decide. I'll fold ShowDialog() into the condition as fbd.ShowDialog() == DialogResult.OK && fbd.SelectedPath.Length > 1. I keep the length check as an extra guard. The other option, clearing SelectedPath before showing the dialog, would lose the handy Desktop default and still depend on a side effect, so I'm not taking it.

This file has three occurrences: one PDF save in a handler and a PDF and an XML save inside blocks. The sibling form that writes into ftpAdresi has the same pattern in its single PDF and XML exports and its bulk PDF export, so I'll change those the same way. The project probably has more copies elsewhere, which I still need to look for. A test should pin down that a cancelled dialog creates no file and an OK result writes eFaturaID plus the extension into the chosen folder. The test harness that auto-clicks dialog buttons may also need to find a plain "OK" button.